When an output list's file path uses forward slashes, as the save dialog can return it (for example ".../pay.xlsx"), saving fails. The code looks for the folder only by backslash, so such a path cannot be saved. The folder should be found with either separator, so these paths save normally.

When saving an output list, the code takes otpFile.FilePath.Text and finds the folder with LastIndexOf('\\'). It passes that index to Substring(0, index) and then checks Directory.Exists on the result. A path the dialog hands back with '/' separators has no backslash. The index is then -1 and Substring throws, so the save breaks even though the path is valid. The fix is to look for the last of either separator with LastIndexOfAny on '\\' and '/'. Then "C:\Out\list.txt", "C:\Out\" and a forward-slash path like list + "/pay.xlsx" all give their folder. I could normalise slashes first, but that would change the text that is stored. The test expects tblOutputFiles.FilePath to keep "/pay.xlsx" exactly as entered.

One edge case stays open. A path with no separator at all still gives -1 and still throws. I also update the comment so it describes both separators. The test should save an Excel list to a path with "/" and then check the stored FilePath and the written rows.